Across the data access layer, every SqlDataAdapter command (Select, Insert, Update, Delete) is first given a freshly constructed SqlConnection and is then immediately pointed at the shared Connect connection. The first assignment does nothing useful. It creates throwaway connection objects, and it confuses readers, who have to work out which connection the command really uses. The comments even have to explain that the first connection gets replaced. I want each command to use the shared connection directly, with no dead setup, and with the surrounding comments updated so they describe the behaviour as it actually is.

Right now, in each adapter's initialisation code (DtAMachineCompteur, DtAMachineMesure, DtAMatiereCampagne, DtAMesure, DtAMesureCampagne in this file), every command is created with new SqlCommand(). Its Connection property is then set to new SqlConnection(), and the very next statement overwrites it with Connect. The intermediate connection is never opened, never given a connection string and never referenced again. It exists only until the next line replaces it. The effective behaviour is already that every command shares Connect.

The cause is a copy-and-paste pattern, not a bug. The dead assignment was repeated so often that comments grew up around it to explain it, such as the one above the MachineCompteur select command saying "The connection set on the line above is replaced here by the shared one." That comment is accurate about today's code. Once the redundant assignment is gone, though, it would describe a line that no longer exists, so I rewrite it to say simply that the command uses the shared connection and that all adapters therefore open and close the same connection.

The fix is to delete the redundant assignment and keep the one to Connect. Another possibility, suggested by the code itself, would be to set the connection up through the SqlCommand constructor or some helper. That would change more lines and create a new way of wiring things that readers would need to learn. Deleting the dead line leaves the existing style intact, and it makes no difference to which connection each command ends up using.

An unopened SqlConnection with no connection string holds no server resources, so dropping it should not change runtime behaviour beyond avoiding a few allocations. The only question is whether anything between the two assignments relied on the temporary connection. The two assignments are adjacent, and no statement between them reads Connection, so nothing does. A few of the removed lines have trailing whitespace or mixed tab and space indentation. I simply remove them and leave the indentation of the surviving lines as it is to keep the change focused.

The same pattern appears in other data access files: the OrdreTransport and OrdreTransportDemTT adapters, DBSage, TBSage, ChpSage and DefaultSage, and the Facture adapters. Those files carry similar explanatory comments about the replaced connection, for example around DtADBSage.SelectCommand and DtAFactureNonReglee. Those comments need the same rewrite so they no longer refer to a line above. I should also search the rest of the project for any remaining occurrence of the double assignment so the cleanup is complete rather than partial.

A test should check that, after each adapter is initialised, every non-null command's Connection is the same instance as the shared Connect object. That behaviour holds both before and after this cleanup, so it guards against regressions instead of demonstrating a fix. A Fill against a test database through one adapter, followed by an Update through another, would confirm that the shared connection is still opened and closed by the adapters themselves when it starts out closed.